In the shop, a locked item's cell, such as the apartments at their cap, should show its locked name in place of its own name, not both at once. Today the cell can show the item's name twice, and item tooltips can repeat the name too. Each name should appear exactly once, and the shop tests should fail if a duplicate label ever comes back.

The shop test reopens the shop on the fourth category, finds the apartments' ShopItemView by the text of its "_nameLabel", and clicks its Toggle to open the ItemLockedView. Nothing checks what else the cell shows. So if the plain name and the locked name sit side by side, both reading "Apartments", the test still passes. The likely cause is in how the view prefabs are assembled: labels that the real prefab keeps under holders, shown or hidden by the item's kind, are probably built as plain siblings, so none of them is ever hidden. Other views are being restructured the same way. The tooltip now has a name holder and an industry-name holder, and the container and POI views have nested views. I still need to look at how the shop cell's own labels are arranged.

In this test I keep the found cell in a local and assert that exactly one FontController under it reads "Apartments" before I click its toggle. Counting every label under the cell catches a duplicate from any holder, not just the one at "_nameLabel". The rest of the flow stays as it is: the locked dialog named "ShopItemLockedDialog", its flavour text, and closing back to the shop. I also update the comment so it says the cell shows its locked name in place of its own.